When C# passes whole numbers into Lua they behave like floats, so concatenation yields text such as a trailing ".0" and scripts have to wrap them in math.floor. Unit names in Chinese must also round-trip intact. Integers should arrive as integers, and strings should come back unchanged.

Today, values handed to Util.CallMethod probably reach Lua as plain numbers without integer subtype. In Lua, concatenating such a float gives "102.0" rather than "102", so anything that builds a key like 'com.game.bag' .. id breaks. The MainSceneCtrl stubs in the start tests work around this with math.floor(tab). I would rather fix the conversion where C# values are pushed, so that integral C# types become Lua integers and doubles stay floats, than keep patching scripts one by one. Once that holds, the math.floor calls in those stubs can go, since tab will concatenate cleanly.

The test should load a real unit model, for example id 102, whose Name is probably non-ASCII. It should pass both the unit and its ID and check that the returned Name equals unit.Name exactly. It should also check that the concatenated key matches the C# "com.game.bag" + unit.ID, which pins down both the integer conversion and the string handling.